The menu handlers that load and save user command definitions each create a file dialog. That dialog is released only when everything succeeds. If showing the dialog, loading the chosen file or writing it fails, the error goes to the status bar as it should, but the dialog is left for the garbage collector to clean up. Repeated failures, such as a missing folder or denied access, can leave these resources waiting for collection. Both handlers should release their dialog on the error path as well, and errors should still be reported the same way.

In menItLdUsrCmd_Click, the OpenFileDialog is created inside the try block. The comment there says Dispose is called only on the normal path, so a throw from LoadData skips it. The catch can't reach the dialog because the variable is scoped to the try. menItSvUsrCmd_Click has the same structure with SaveFileDialog inside its try. Its normal path probably disposes it the same way, but I still need to confirm that. Each catch only calls RefMain.SetStatusText with the handler name and exc.Message.

To fix this, I declare and construct each dialog before its try, so the variable is visible in the catch, and call Dispose in the catch before reporting. I also drop the comment about the dialog being left for the garbage collector. A using block or a finally would be tidier. But the normal path already calls Dispose, so a finally would dispose twice on success and would mean reworking that path. Putting Dispose in the catch is the smallest change that leaves the success flow alone. One edge case is a throw after the normal-path Dispose has already run, which would dispose twice. Component.Dispose tolerates repeat calls, so that should be harmless. The constructors now sit outside the try, so a failure in construction would no longer reach the status bar. That seems unlikely for these dialog classes.

A test should make LoadData throw, and separately make the save write fail, for example to a read-only location. It should check that the status text still reads "menItLdUsrCmd_Click: " or "menItSvUsrCmd_Click: " plus the message, with severity Error, and that the dialog has been disposed.